The project no longer builds. Phase and Fate are each defined twice in the namespace, and some scripts compare against fate values that neither definition has. I want one shared set of fates so the night scene's extra spawns and the history setup compile and keep their meaning.

There are two Fate enums, and they do not agree. One has Unknown, Safe, Dead, Shelter, Guest and Alive. The other has Unknown, Guest, Helped, Refused, Expelled, Gone and Drowned. Phase is duplicated the same way. I will drop the duplicates and merge every value into the single enum. That leaves a few comparisons pointing at names that exist nowhere. In the night scene, Edith is spawned as an extra only if she is not a guest and her fate is neither Normal nor Drowned. Normal clearly means "nothing happened to her, she is fine", so I map it to Alive. I do not add Normal as a synonym, because two names for one state would split every check. History preparation has the same problem with Denied, and Refused is the matching name there.

I still need to search the rest of the project for Normal and Denied. Whether fates are saved as integers also needs a look, since the merged ordering shifts some values. An Unknown fate still passes Edith's check, so she appears in that case too. A test should show Edith spawning for Refused or Expelled, and not spawning for Alive, for Drowned, or while she is a guest.